Trimming silence from an audio clip cuts off one sample too many. TrimEndSilence drops the last loud frame, so a clip whose sound runs to sample 5999 comes out 5999 samples long instead of 6000. Trimmed clips should keep every non-silent sample, including the final loud one.

The test clip is mono, with sound from sample 2000 up to but not including 6000. After TrimEndSilence it ends up 5999 samples long, and after TrimStartSilence it is 3999 samples long. The last loud sample, at index 5999, is lost. The helper that finds the non-silent range sets `start = startIndex` and `count = endIndex - start`. That formula treats `endIndex` as exclusive, but the search probably returns the inclusive index of the last loud frame, so the count comes up one short. The fix is to add one to the count rather than changing how `endIndex` is found, since `startIndex` is already inclusive and both ends then mean the same thing.

Any other callers that use this count should still be checked to make sure they don't already make up for the missing sample. The test should fix the expected values at 6000 samples after the end trim and 4000 after the start trim, with durations of count divided by RATE. It should also check that the first sample after the start trim is 0.5f. The existing comment calling the end "exclusive" gets corrected.